The invalid-character checks on the editable text box inside the ComboBox are wired up each time DelaySetEventHandlerToTextBoxInComboBox runs. If it runs more than once for the same ComboBox, the preview-text-input and text-changed checks are attached again. Each keystroke or text change then runs the same validation several times. The same pattern sits in a second place that wires these checks. The wanted outcome is that however often the wiring runs, each check is attached exactly once to a given text box. The documentation should say so.

Today the method finds PART_EditableTextBox in the ComboBox template. It does this directly on the UI thread, or through Dispatcher.Invoke when called from elsewhere. It then registers PreviewTextInput_CheckInvalidCharacters as both a composition start handler and a composition update handler through TextCompositionManager, and adds TextChanged_CheckInvalidCharacters to TextChanged. Nothing guards against repeats, so a second call stacks a second copy of every handler, exactly as the summary comment admits. The validation itself probably tolerates running twice, but that is wasteful. Any side effect in the handlers, such as rewriting the text or moving the caret, could happen twice or interfere with itself.

I could add a bool field or a marker on the text box to remember that wiring is done. But the template part can be recreated, and a stale flag would then skip the wiring for a fresh text box. A simpler, stateless fix is to remove each handler from the text box right before adding it. Removing a handler that is not attached does nothing, so the first call behaves as before and later calls replace the handlers instead of stacking them. I apply this in both the UI-thread branch and the Dispatcher branch. I also update the summary comment. The other place that wires the same handlers onto selectBox_TextBox needs the same treatment.

A test should call the method twice on one ComboBox, then type or set text once. It should check that each validation handler ran a single time. It should also check that a first call with no prior handlers still attaches all three.